The Instances editor in the design workspace does nothing. Its commands (Create, Replace, Duplicate, Remove, Clear, Show All/None, Mark All/None, Sort ascending/descending, Assign Domain) run but change nothing, and the editor's bounds query always reports an empty box, so fitting the view ignores instances. Users need these commands to actually act on the project's instances. Create should let the user pick a model and place a new instance at the locator, and the others should work on the marked instances, or on all of them, as their names say.

Right now every operation in this editor is a stub. FindBounds starts from AlignedBox.Empty and returns it untouched. Duplicate, ShowAll, ShowNone, MarkAll, MarkNone and both sorts are empty methods. The coroutines CreateInstance, ReplaceInstance, RemoveInstances, ClearInstances and AssignDomain each yield null once and end. So the commands are wired and execute, but the project's instances never change. The editor is only scaffolded, and that is the whole cause.

The instances live in Project.Data.Subdomains, so everything starts from Subdomains.Filter<Instance>(). For bounds I join, for each instance whose Model.Mesh is not null, the mesh bounds transformed by Model.Transform.Matrix. An instance without a mesh adds nothing, so a project with no meshed instances still gives Empty. That keeps the existing contract, and I'll say so in the doc comment. Show and mark are simple loops. Showing sets both Model.Visible and Sketch.Visible, so the 3D model and its sketch stay in step. Marking sets Sketch.Selected, which is also the "marked" state the other commands filter on.

For Create and Replace the user picks model data the same way the instance options do. I build a DialogSelectEntity over Data.Models projected to their Data, with no multi-select, and yield on dialog.Begin. If the dialog is cancelled, or its selection is empty or not an IModelData, nothing happens. Create makes a fresh Origin at Workspace.Locator.Position and calls UnknownObject.Create with it. Replace assigns the picked model to DataProperty.Value on each marked instance. Duplicate doesn't share the original's origin. It creates a new Origin, copies position, rotation and scale, and calls instance.Clone onto it, so the copy can be moved on its own. I take a ToList snapshot first, because cloning adds to Subdomains while I'm iterating.

Remove and Clear destroy instances. Destroy detaches the instance from the project. I keep the origin but set origin.Instance to null so it doesn't point at a dead instance. Both snapshot the list before the loop and yield after each instance to spread the work out. AssignDomain uses DomainSelector. If its first entity is an IDomain, I set it on the marked instances. A cancelled pick leaves Entities without a usable domain and changes nothing. Only the first pick counts, and the doc comment says so.

Sorting removes the instances from Subdomains and adds them back ordered by Name, with OrderBy or OrderByDescending. That puts them after the other subdomains. LINQ ordering is stable, so equal names keep their relative order. A true in-place sort among mixed subdomains would need list APIs I'd rather not depend on. The file needs System.Linq and the Ixbera.Main Analysis, Binding, Cascade and Design.Instances namespaces. Whether Clone and UnknownObject.Create add the new instance to Subdomains themselves is an assumption I still need to confirm.

A test should create two cube models through the modeling menu and create an instance of each through the dialog, in reverse order, so the names come out unsorted. It should then check the order after both sorts, the visibility flags after ShowNone and ShowAll, and the selection after MarkAll and MarkNone. For Duplicate, the copy should share the original's Data and position, get a distinct origin, and that origin's Instance should point back at the copy. For Remove, the marked instance should be gone and its origin's Instance should be null.